The collector only runs the HTTP status check. The other profiling options in the settings do not produce columns: robots.txt, readability, e-mail addresses, social accounts, scraping, link analysis, IP address and site type. Some of these columns depend on the run's choices. The social networks the user ticks decide which social columns appear. Today the sheet headers are fixed per check, so they cannot follow those choices. The output sheets should show exactly the columns the user asked for in that run, at both URL and domain level.

Right now this file builds the URL sheet header from UrlColumn, DomainColumn and ProfiledColumn plus every check's UrlColumns. The domain sheet is built the same way from DomainColumns. When a check throws, Fail writes its error into check.UrlColumns or check.DomainColumns. Those properties take no arguments, so a check's columns cannot vary with DataCollectorSettings. The domain social check needs that, because its columns are whatever social networks the user selected. The header comes from _checks, which is probably the enabled subset, though that still needs a look.

I'm adding UrlColumnsFor(settings) and DomainColumnsFor(settings) on Check. By default they return the old properties, so fixed-column checks such as IP address or site type stay unchanged. I'm not replacing the properties outright, because UrlLevel still defaults from UrlColumns.Length. A settings-driven check like DomainSocialCheck therefore overrides DomainLevel explicitly. In this file, every place that reads columns has to switch to the For variants with _settings: both sheet headers and both Fail calls. Otherwise a failed social check would write error cells into columns the sheet never declares, or would miss the columns it does declare.

Edge cases: a check with no selected networks is disabled, so it adds no empty column set. Shared column names, such as the e-mail column used at URL and domain level, stay on separate sheets. Tests should pin down a few things. The domain sheet header should list exactly the chosen social columns. A throwing check should fill its settings-derived columns with the failure. Fixed-column checks should be unaffected.